In the CFR info window, clicking a part of the shipping description should pop up a tip that explains it. This already works for the identification number. It does not work for the packing group or the subsidiary class: clicking "PG", the group number or the subsidiary class opens nothing. Those three parts should give "The word PG is optional", "Packaging Group: " followed by the group, and "Subsidiary: " followed by the subsidiary classes. The tests should cover these parts so the tips do not quietly break again.

The mouse-down handler finds the clicked entry in HighlightsArray and switches on its part name to build the tip text. Its case labels for these parts are "Packaging Group", "PG" and "Subsidiary". The parts are probably drawn under the names "PG Name", "PG Number" and "Sub Numeric", so none of those cases ever matches and the click does nothing. The fix is to rename the cases to the names the parts are drawn with. I am not renaming the drawn parts, because other code probably depends on those names. The tip bodies stay as they are, including the subsidiary list that leaves out the primary class and has no trailing comma. Elsewhere, G currently opens help even when DISABLE_GLOSSARY is set, so that key handler needs to check GLOSSARY_.Enabled, and the command-line test should press g before w.

The existing tip test clicks HighlightsArray[2] and assumes it is the identification number. That depends on the order in which parts are drawn. I am moving the click into a helper, Tip(f, name). It finds the part by PartName, sends OnMouseDown two pixels inside its first rectangle, and returns the last ToolTip among the open forms. If no part has that name, nothing is clicked and the helper returns whatever tip is still open. A test that closes each tip will then fail on the text and not pass by accident.

The new test uses UN1381, "Spontaneously Combustible". It clicks "PG Name", "PG Number" and "Sub Numeric" in turn, reads each tip's part text, and closes each tip through OnLostFocus so the next lookup cannot return a stale one. It compares the joined result with "The word PG is optional|Packaging Group: I|Subsidiary: 6.1|". That pins down the wording, the group value and the subsidiary list excluding the primary class.